The Tally Map Layout tab cannot show a layout. The View button and double-clicking a layout in the tree do nothing, and a newly created layout has no map control. Right-clicking an axis label also pops up a per-item "Lock" menu that should not be part of this editor. Layouts should open in the tab and stay stable while edited, and the axis should not offer the lock menu.

I am wiring the tally map control into the layout tab, so the axis overlay needs a look. Right now its OnMouseClick handles right clicks when _parentScrollControl is set. It finds the item under the cursor with GetItemIndexAt, which subtracts scrollingOffset and checks _itemRects. It then builds a new ContextMenuStrip with one "Lock" item. That item toggles AxisItemProperties.Locked, invalidates the parent tally map control and marks the session modified. Every right click on an item stores a fresh menu in the rightClickMenu field. I do not want the axis to offer locking, and a context menu anchored to the scroll control is probably the kind of focus change the layout tab's hosted control has to cope with.

I am removing the menu, the rightClickMenu field and GetItemIndexAt, which only this handler uses. OnMouseClick stays as an empty method, because the parent control probably still forwards mouse clicks to the overlay. Whether AxisItemProperties.Locked or IsLocked are still used elsewhere, such as in grid handling or saving, needs a look. I am leaving that state alone so existing sessions still load. A test should check that right-clicking an axis item shows no menu, does not change the item's lock state, and does not mark the session modified. Left clicks and mouse-down behaviour should stay the same.